When a report is paged in, every page after the first shows the wrong rows. The offline read ignores the start index and hands back the whole stored set each time. Each page should show only its own rows, and paging forward should keep the rows already loaded, so long reports list every record once.

Right now the page loader marks the start index as requested. It then calls either GetReportSetXMLAsync or GetReportSetFilteredXMLAsync, and neither call takes the start index. The comment already says the offline read ignores it. On the save side, SaveReportSetXMLAsync replaces the stored XML on every save. So the stored set is only ever the latest page, and a later page repeats or loses rows.

I am changing the save so that a page with a start index above 0 keeps the stored rows before that index. It drops the stored rows from that index on and appends the new page's Table rows. The stored set then holds every row paged in so far. Page 0 still replaces the set outright. On the read side, when startIndex is above 0 and Values is not null, I skip the first startIndex values. Slicing after the read keeps both provider calls as they are.

The filtered branch goes through the same slice. Whether its result holds rows the same way probably still needs a look. A test should page past the first page and check that each page shows only its rows, with no duplicates and no gaps.